When SkillUpdateYWBQ is torn down early, only the caster's collider module is stopped. Any blast effects it spawned can keep an open collider and go on dealing hits after the skill has ended. Teardown should close those damage windows too, matching the sibling skills.

Right now SkillUpdateYWBQ's Destory stops the source role's collider module and then calls base.Destory. The skill's blast effects are tracked by id in m_lstEffectBoomId and m_lstEffectBoomBoomId, and their own ColliderProperty is left alone. If the skill is cut short while one of those effects is mid-hit, that effect's collider stays live. I'm applying the same fix to the other skills, such as YWJS, YWBQD and the single-effect ones using m_iNowEffectId, so this file should follow the same approach.

I'll loop over m_lstEffectBoomId, guarding against a null array. For each index I look up both ids through EffectManager.GetEffectById and stop the collider only when the effect still exists, because effects that have already been recycled return null. This relies on m_lstEffectBoomBoomId being at least as long as m_lstEffectBoomId, which probably holds but still needs a look. A test should destroy the skill mid-blast and check that neither effect keeps registering hits. It should also cover destroying before any blast has spawned.